The type metadata classes, including TORMETROInEditorEffectValues, are cluttered with explicit numeric casts inside their EbxClassMeta and EbxFieldMeta attributes, such as (ushort)16627 and (uint)24. The casting style is also inconsistent: some sibling classes cast the same arguments to int instead. This noise makes the declarations harder to read and review. It also hides the values that actually matter: type codes, alignment, sizes and field offsets.

I want these attributes written with plain literal arguments, consistently across the SDK. The metadata each class reports at runtime must stay exactly the same.

Today every EbxClassMeta and EbxFieldMeta attribute on TORMETROInEditorEffectValues spells out its argument types. The class attribute reads EbxClassMeta((ushort)49, (byte)8, (ushort)32, "InGameCameraEditorShared"). Each field attribute reads something like EbxFieldMeta((ushort)16627, (uint)28, null). The values themselves are small constants. The largest type code here is 16627 and the offsets run from 8 to 41. All of them fit in ushort, byte and uint.

C# converts an integer constant implicitly to a narrower parameter type when the value is in range. So the casts add nothing except visual weight. Sibling classes cast the same parameters to int, which shows the casts are not a reliable statement of the signature anyway.

I'm dropping the casts rather than making them uniform. Bare literals read the same in every file, and the compiler still checks the range at each call site. An out-of-range value would fail to build, just as it already does with an explicit cast of a constant.

The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has several constructors, say one taking int and one taking ushort, a bare literal might bind to a different constructor than the cast did. I still need to check the attribute definitions for that. The five-argument EbxFieldMeta form used elsewhere, with a bool and a trailing type code, needs the same check.

The values themselves must not move. The byte offsets are the field positions in the stored record, and the FieldIndex values fix the logical order. I'm leaving both exactly as they are, along with the Hash and Guid attributes and the null type argument. Nothing else in this class changes: the CString, int and bool properties and their backing fields stay untouched. The same cleanup applies across the other metadata classes so the style ends up consistent.

A test should pin down equivalence. Reading the attributes by reflection should give the same class id, alignment, size and name as before, and each field should report the same type code and offset. A binary round-trip of a TORMETROInEditorEffectValues instance should also produce identical bytes.